The NCF parser's general-section rule no longer compiles against the ANTLR runtime the project now builds with. It still uses older runtime names for the follow-stack pointer, nil-node creation and the rewrite streams' "has more" check. It also declares token constants, parser fields, FOLLOW sets and a return type that clash with declarations elsewhere in the partial class. I want this piece to build cleanly alongside the other parser pieces and to parse a [general] section into exactly the same tree as before, because the NCF file parser walks that tree.

This piece of the partial `CyNCFGrammarParser` holds the `general_definition` rule. It matches '[general]' and '{', then loops over the entries for protocol version, supplier, function, variant, bitrate, return_to_sleep_supported and wakeup_time, then matches '}'. After each sub-rule call it pops the follow stack through `state.followingStackPointer--`. The rewrite then builds a tree rooted at the section token, with one keyword-rooted child per entry kind. It starts each level with `adaptor.GetNilNode()` and drives each group with `while (stream_N.HasNext() || stream_vN.HasNext())`. At the top of the class it also declares the `T__27`…`T__43` constants, the `curnNodeName`, `messageFormat`, `adaptor`, `ErrorsList` and `isLIN13` members, every `FOLLOW_*_in_general_definition*` BitSet, and the `general_definition_return` class.

There are two separate reasons it fails to build. The runtime in use exposes the follow-stack pointer as `state._fsp`, creates nil nodes with `adaptor.Nil()`, and makes `HasNext` a property instead of a method. The old names simply don't resolve. The other problem is that this is one piece of a partial class. The other pieces and the new hand-written rule files use `adaptor`, the token constants and the FOLLOW sets as shared members of the class. A second declaration here is probably a duplicate-member error. Before deleting them, I need to confirm that each constant, field, BitSet and `general_definition_return` is declared exactly once in another piece. That includes `ErrorsList` and `isLIN13`, which outside callers probably touch.

I'll fix it in place rather than regenerate the parser from the grammar, for two reasons. The diagnostic-section piece is getting the same mechanical renames, so I'll keep the two consistent. This file also carries hand-written comments explaining the follow-stack pairing and the rewrite grouping, and I want to keep those. Each rename is one-for-one: `_fsp` in place of `followingStackPointer`, `Nil()` in place of `GetNilNode()`, and `HasNext` without parentheses. None of them changes the control flow. I'll leave the matching logic, the token numbers passed to `Match`, and the `Reset()` calls between groups untouched.

A few spots need care. Every `PushFollow` must still be followed by exactly one `_fsp` decrement, or error recovery will use the wrong follow sets. I'll check each sub-rule call site: real_or_int_or_string, the three integer calls, bitrate_definition, char_string and real_or_integer. The return_to_sleep loop lists its operands in the opposite order, `stream_v5.HasNext || stream_41.HasNext`. The `||` still makes that equivalent, so I'll leave it as is. When I remove the class-level declarations, the `FOLLOW_*` references inside the rule body have to keep resolving to the same bit patterns wherever they now live, or recovery changes quietly.

The same mechanical renames are needed in the other parser pieces, such as the diagnostic definition, and in any lexer or tree code that still calls the old names. The new rule files assume `state._fsp`, `adaptor.Nil()`, `adaptor.RulePostProcessing` and `ParserRuleReturnScope<IToken>`. The whole parser has to move together, and the build will show which pieces remain. I also need to check the project reference to confirm it points at the runtime version that has these members.

A test should parse a small NCF [general] section with every entry present once and assert the tree shape. The root should be the '[general]' token, with children in the fixed order version, supplier, function, variant, bitrate and return_to_sleep, each keyword holding its value subtree. A second case should use a malformed entry, such as a missing ';'. That case should check that the parser reports the error, resynchronises, and leaves the follow stack balanced so that later sections still parse.